The component render code across the portal controls wraps nearly every component parameter value in an explicit `(object)` cast before passing it to `AddComponentParameter`. It does the same with the receiver passed to `EventCallback.Factory.CreateInferred`. The casts add nothing: those parameters already accept `object`. They clutter already dense render-tree code, make reviews harder, and trigger redundant-cast warnings from the IDE and analyzers. I want these casts gone wherever they are redundant. Rendering, parameter values, bindings and event callbacks must behave exactly as they do today.

In this list control's `BuildRenderTree`, most component parameters pass through `AddComponentParameter` with their value cast to `object`, nearly all of them first run through `RuntimeHelpers.TypeCheck<T>(...)`. This covers `ReadOnly`, `Disabled`, `SelectedValue` and `SelectedValueChanged` on the `MudList<TItem>`, and `Class` on the `AlsalioText`. It also covers `Color` and `OnClick` on the load-more `MudLink`, `Text` and `Value` on each item, `sm` on the two `MudItem` columns, `Spacing` and the two `Typo` values, and the `Color`, `Size` and `Indeterminate` settings of the spinner. Some calls already pass plain values with no cast, such as the `Style` strings and `AvatarContent`. So the file is inconsistent as well as noisy.

The cast does nothing because the value argument of `AddComponentParameter` is `object`-typed. Value types such as `bool`, `int`, `Color`, `Typo` and `Size` get boxed either way, and reference types and generic `TItem` values convert implicitly. The `TypeCheck<T>` call is the part that earns its keep, because it checks at compile time that the expression matches the parameter's declared type. I keep every `TypeCheck<T>` and drop only the outer cast. The same reasoning applies elsewhere: the comment list, the error page and the chart wrapper all use the cast in the same way. In the chart wrapper, `CreateInferred` takes its receiver as `object`, so `(object)this` is equally redundant there.

The other option would be to switch these calls to `AddAttribute`, which carries the same name/value information. I don't want that. `AddComponentParameter` is the call intended for component parameters, and `AddAttribute` has typed overloads for `bool`, `string`, delegates and `EventCallback`. There, dropping or keeping a cast could change which overload binds, and that is a behavioural question I don't want to open in a cleanup. Leaving the call sites on `AddComponentParameter` keeps this purely cosmetic. I also leave the `RenderFragment` casts on the `ChildContent` lambdas alone. Those lambdas need a target type, so that cast is not redundant.

The risk I have to rule out is overload resolution. If `AddComponentParameter` had an overload taking `EventCallback` or `EventCallback<T>`, removing the cast on `SelectedValueChanged` or `OnClick` could quietly bind to it. I believe the method exposes only the `object?` form, but I'll confirm against the framework version the project targets before relying on it. The same check applies to `CreateInferred` and its `Action<T>` / `Func<T, Task>` variants, where only the receiver loses its cast. Sequence numbers, parameter names, comments and the conditional spinner logic (`_isLoading`, `ItemId`, `_selectedId`) stay untouched.

Beyond the three sibling files, other controls probably carry the same pattern. I'll search the project for `AddComponentParameter(` followed by `(object)` and for `CreateInferred<` with `(object)this`, and apply the same treatment so the codebase ends up consistent. For each hit I'll check that the method really is `AddComponentParameter` and not `AddAttribute` before touching it.

A test should fix the observable behaviour rather than the syntax. With a component test harness, probably bUnit if the project uses it, I'd render this list with a few items. The test asserts that `MudList` receives `ReadOnly` as the negation of `Clickable`, plus the expected `Disabled` and `SelectedValue`. It asserts that each item's `Value` is the item itself and that selecting one goes through `OnSelectedChanged`. It asserts that the load-more link invokes `OnLoadMore`. Finally, it asserts that the spinner appears only for the selected item while loading. Equivalent checks on the comment list badge parameters and the chart's two-way bindings would cover the other files. Beyond that, a clean build with no new warnings is the main signal.